Messages that should appear in the system prompt window, such as the notice after creating a guild or after a crystal purchase that is not paid, do not land there. Several MessageWindowType names, and REC_TYPE_BUY in MonthCardType, count as kinds of their own rather than as other names for existing kinds. These messages should reach the right windows so the city's flows can be checked end to end.

Today Console, MsgBox, NPCGuide, Plugin, PopupNotice, ReachTip and UniverseMessage each sit in MessageWindowType as separate implicitly numbered members. That causes two problems. Each one gets a value of its own, so a MsgBox message is not treated as a SystemPrompt one. Each one also takes a slot, which pushes up the number of every member after it, such as DESCRIPTION, NORMAL_MSG, PopMessage and Red. I am keeping the names, because callers probably still use them, and making each one an explicit alias: Plugin to Log, Console to Warning, MsgBox to SystemPrompt, PopupNotice to FlyUp, UniverseMessage to Wallpaper, NPCGuide to NpcPrompt and ReachTip to Achievement. The aliases go at the end, so they no longer shift the implicit values of the members in between. REC_TYPE_BUY becomes an alias for NONE in the same way. I still need to confirm that all the target members are declared.

One risk is that code switching on both an alias and its target, or keying a dictionary by both, would now collide, so those places need a look. The new window tests should show that guild creation and an unpaid purchase put their text in SystemPromptWindow, and that the crystal count stays at the new-player value.